The spectrogram window of PitchComparer offers no way to choose a WAV file, so the picture box stays empty. Users need to pick a wave file from disk and have its spectrogram drawn. Cancelling the file chooser should leave the window unchanged. Separately, a sound entry that is given a path claims success without reading the file. It should only report success, and keep the path, when the file really loads. A missing file or an unsupported wave format should be rejected.

Right now the designer file builds the form's buttons, a ScrollPanel holding pictureBox, and the wavFileGroupBox. None of these lets the user open a file, so there is nothing to turn into a spectrogram. I'll add a "Load" button anchored top-right at (555, 357), size 57×23, with TabIndex 19. It goes into the form's Controls next to the existing buttons and gets a loadButton_Click handler. The handler lives in the code-behind, which still needs a look. From the tests it probably shows an open-file dialog titled "Open" and draws the chosen wave into pictureBox. Cancel must leave pictureBox.Image null. Keeping the designer field named loadButton matters because the tests reach the button by that name through reflection.

In the sound entry class, LoadMethod currently returns true unconditionally. That is why any path, even a bogus one, counts as loaded. I'll construct a WaveModifier from the path, store it in buffer, and return false if construction throws anything. A catch-all is the simplest way to cover both a missing file and a format WaveModifier refuses. The tests show a mono file is rejected.

Tests should pin down several things. Cancelling the dialog leaves no image. Loading a real 44100 Hz file produces an image 2048 pixels tall. TryLoadSound keeps Path on success and clears it to null on a missing file. It also returns false for a single-channel file. Pitch below the minimum clamps to 0.1. The sound-list move, delete and pitch-change events are checked alongside.